In the main quest group tutorial, the formation and gacha scene navigation methods each declare a local named like the class's RefUIMoveScene field, which shadows it. Readers can easily think the field is used. Renaming is wanted so the methods read clearly, with unchanged behaviour.

GoToFormationScene and GoToGachaScene each declare a local DRSceneChange named RefUIMoveScene. The local takes its value from DRSharedUIUtility.GetSlideFadeButtonData(), as FormationSceneButton or GachaSceneButton, and then OnSceneChange is called on it. The class also has a member named RefUIMoveScene, so the local hides it. The doc comment even has to warn about that. Anyone reading the method body, or searching for uses of the field, gets a misleading result, and it is easy to delete the local declaration by mistake and silently switch to the field.

I'll rename each local after the button it holds: formationSceneButton and gachaSceneButton. Then the shadowing goes away. I'm keeping the inline lookup rather than switching to the field, because the comment says the scene change is meant to go through the shared slide fade button. The comment becomes a plain statement of that, without the note about hiding. Behaviour is identical, so no other code needs changes. A test only has to confirm that each method still calls OnSceneChange on the matching shared button.